The test prefabs can build ships with rail guns, missile launchers, harpoons and drone swarms, but there is no flak weapon. Flak is a shell that bursts on a proximity fuse near an enemy hull, or bursts where it expires when it meets nothing, and blasts the parts around it. Without a flak part, the match tests cannot put a warship with one into a two-player game. So they cannot check that expiring shells detonate for both players, or that a fused burst short of the hull damages the nearby enemy parts. A flak cannon part is wanted in the prefab set.

Today the prefab table holds ids up to DroneSwarm = 30, and parts is allocated as new GameObject[31], a hard-coded size. Weapons are built in WeaponParts using helpers such as Weapon<T> and Shell<T>, with private fields set through Engine.Set. I am adding a new id, 31, so the literal 31 would break. I size the array as the last id plus one instead, which keeps the allocation tied to the constant, though the next new id will still need the size expression changed.

The flak cannon is an ordinary fixedCannon with two shells, 150 per second for 1 s and 60 damage, and pCount of 2. Its behaviour comes from projectile fields: explodeOnExpire, blastRadius 4, airburst, airburstRadius 3 and airburstPrimeTime 0.2. I am assuming these fields exist on projectile with these names. Engine.Set probably reaches them by name, so a wrong name would only fail at run time, and I need to check. The prime time covers one edge case: without it, a shell could fuse on its own ship right at the muzzle. I put this in a separate WeaponKinds step called after WeaponParts rather than growing WeaponParts, because this kind of weapon differs from the bow and turret variants already there.

The test should fire at an enemy far away. The shell should live about 1 s, show its hit puff near 150 m out, and send RpcDetonateCannonShot but no RpcDamageManyParts. Then I put the enemy 60 m ahead. The shell should burst short of the hull face, leave some enemy part at max hp minus 60, and send RpcDamageManyParts. It should also run with no engine exceptions.